When the service core keeps failing to start, the startup loop retries every 10 seconds with no exit. A stop request never ends it, and the service can hang in shutdown. The retry should end once the service is stopped, without logging a false "started" message.

Right now the start path assigns a new LanriTraCore to the serviceCore field and loops on StartService. On an exception it calls StopService and sleeps 10 seconds, and it only leaves the loop when a start succeeds. Nothing checks whether the service has been asked to stop in the meantime. Also, because the loop reads the shared field each pass, a stop path that replaced or cleared serviceCore would make the loop drive some other object. I want to hold the core in a local and keep retrying only while serviceCore still refers to that same instance. Using the field's identity as the signal means I add no new flag. The stop path probably already changes serviceCore, but I need to confirm that it nulls or replaces it.

After the loop, if the start never succeeded, I return early so the "DrasaVio Service Started." event is not written. One edge case: a stop that lands during the 10-second sleep is only noticed when the sleep ends. A test should stop the service while starts keep failing. It should then check that the loop exits, that the core's StopService is called, and that no started entry is logged.